Synchronization with the terminal misbehaves in two ways. First, the checks that decide whether a file must be copied to or from the device test the remote path as a directory, not as a file. Second, Synchronize sometimes exits early without reporting completion, so callers waiting for the "Synchronize" completion event hang. Both should behave correctly.

The two copy-decision paths (the one near the temp-file download and IsNeedCopyToTerminal) call terminal.DeviceDirectoryExists on strRemoteFile. That path names a file, so the check is almost always false. The methods then return true, meaning "copy needed", and every file gets transferred on every sync. The size comparison that follows almost never runs. The fix is to call DeviceFileExists, which probably already exists on the terminal wrapper; I still need to confirm its signature and that it takes the same path form. No other logic has to change, because the size checks after the existence test are already written for files.

In Synchronize, the early returns after CheckExchangeFolder fails or GetAppInfoForConnectedTerminal returns null skip OnWorkCompleted. A caller waiting for the "Synchronize" completion never hears back. I'll raise OnWorkCompleted(null, "Synchronize") before each return rather than restructuring into a finally, since the normal path probably raises it elsewhere and a finally could fire it twice. The second return comes after isBusy is set to true; whether that flag gets cleared there still needs a look. Tests should cover unchanged files being skipped and the completion event firing on both early exits.